The `ClickAndAnswer` helper in the Drive test harness has an optional "while the box is up" condition. It makes each answer wait up to five seconds and conflates "a box was shown" with "the condition held". Callers just need the box answered as soon as its button is usable. The helper should report only whether a box appeared.

Right now `ClickAndAnswer` starts a 50 ms `Timer` that looks through the open message boxes for a button whose text, with "&" stripped, matches the `DialogResult` name. If that button is missing or cannot be selected, it moves on to the next box. When the button is usable, it starts a `Stopwatch`, evaluates the optional `whileShown` predicate, and clicks only once the predicate holds or more than 5000 ms have passed. `answered` becomes whatever the predicate returned. So the return value mixes two questions, and a predicate that never holds stalls every answer for five seconds and then reports false even though the box was dismissed.

I'm dropping the `whileShown` parameter and the stopwatch. The first usable matching button gets clicked, and `answered` is set to true. I considered keeping the parameter optional, but that keeps the dual meaning and the timeout, so removing it is cleaner. Any callers passing a predicate probably need a look and will stop compiling until they're adjusted. A test should check that a shown box is answered and returns true, and that no box returns false.